When a Message is shown over an open MessageInput dialog, the two dialogs grab each other's controls. Both look up their buttons and title across the whole scene by name, so they clash. The result is a wrong title and buttons wired to the other dialog. Each dialog should bind only its own controls, so stacked dialogs work on their own.

MessageInput.Init fills Button_Cancle, Button_Ok, Text_Title and Text_Contont with GameObject.Find. That call searches every active object in the scene. Once a Message opens on top, both dialogs contain objects named Button_Ok and Text_Title, and which one Find returns is not defined. So a listener or title can land on the wrong dialog. The old comment even says one dialog should be open at a time. Message and MessageNoTitle have the same fault and change together. Message gets a static FindChild that walks transform.GetComponentsInChildren and matches by name. I reuse it here and do not write another helper. Transform.Find would need exact paths and would skip nested children, so a name match at any depth keeps the current prefab layout working. GetComponentsInChildren skips inactive children by default, which matches Find's behaviour with active objects. FindChild returns null on a miss, so a renamed control still fails loudly in GetComponent.

The test opens MessageInput and shows a Message under the same parent. It then clicks Message/Panel/Button_Ok and checks three things: the Message closes, MessageInput stays active, and MessageInput's Panel/Text_Title still reads 方案名称.